The log-trimming routine leaves a stray temporary log file on disk, still held open by a writer, whenever it returns early: when the size limit is zero or the log is already small enough. Showing messages also blocks on the same lock as logging. Both leftovers and blocked logging should go away.

The trim routine opens a StreamWriter, sw, over fsOut for the new file logNew before it checks anything. If maxBytes is 0, it truncates logFile when it exists and returns. If fsSource.Length is at most maxBytes, it closes fsSource and returns. Neither path closes sw, so the handle on logNew stays open and the empty temp file is left behind, and probably keeps the next trim from recreating it. Moving the writer's creation below these checks would work too, but I want to leave the structure alone. So on each early return I close sw and delete logNew right there.

Separately, the message-display path takes lock (Logging), the same lock the file writer uses. A modal message can then stall every log write. I'm giving display its own Showing object so messages stay serialized without blocking logging. A test should check that logNew does not exist after either early return.